The form-state restore path opens a StreamReader and builds an XmlSerializer inline, duplicating serialization plumbing that the project already keeps in its own XML serialization helper. Restoring should go through that shared helper so reading saved window bounds behaves consistently with the project's other XML reading code.

Right now, after the early return, the restore code declares a FormState, opens a StreamReader on FilePath with the configured Encoding, constructs an XmlSerializer for FormState, and casts the result. Then it applies StartPosition, Bounds and WindowState to the form. That reader-plus-serializer block is boilerplate the project already has in Velnelia.Xml.Serialization, so I'll replace it with a single call to SimpleXmlSerializer.Deserialize<FormState>(FilePath, Encoding) and add the using directive. I still need to confirm that helper opens the file with the given encoding and disposes it, so behavior matches the inline version.

The System.Xml.Serialization using probably still serves attributes on FormState or the save path, so I'll leave it unless nothing else uses it. If the save side still writes with XmlSerializer directly, it probably deserves the same treatment, though I'm keeping this focused on loading. A test should round-trip a saved state and check that Bounds and WindowState come back unchanged.